The hit-effect placement in MeleeAttack carries explicit Vector2 casts that add nothing and are probably flagged as redundant. The same pattern appears in the ranged and ammo hit code. I want this tidied consistently so the code reads cleanly, with hit effects landing exactly where they do now.

In MeleeAttack, the hit effect's position is built from the collider's local position plus its center. That sum goes through the parent's TransformPoint, then gets a small random offset and a fixed z of -8. The local position is a Vector3 and is explicitly cast to Vector2. The same goes for col.center, whether it is a Vector2 already or a Vector3. Unity converts Vector3 to Vector2 implicitly by dropping z, so these casts do nothing. Assigning straight to the Vector2 locals gives identical values. The z of the transform and the center is thrown away either way, since only x and y feed the new Vector2 and the final z is set to -8 regardless.

I am keeping the arithmetic as it is and only dropping the casts. Rewriting the offset math while I'm here would risk moving the effect. RangedAttack's hit block and Ammo's collider-center code share this pattern, so they get the same treatment, along with similar small redundancies elsewhere. A check should confirm the melee hit effect still spawns at the same world x and y, within the random jitter, at z -8.